The cash label in the bus selection screen is set in two places with clumsy string-building: needless parentheses wrapped around the trailing space literal, and in one spot an extra pair around the whole expression. Tidy these so the code reads plainly. What the player sees must stay exactly the same.

In BusSelectionScriptNew, cashText.text is assigned in two places. After a bus purchase subtracts busPrices[currentBus-2] from the stored UserCash, it is set from usercash + (" "), with the whole expression also wrapped in parentheses. After a finished rewarded ad adds 500 to currentCash, it is set from currentCash + (" "). Both produce an integer followed by a single space. The parentheses do nothing, and they make a reader wonder whether some grouping or precedence is meant.

I will write each as the integer plus " ". In C#, int + string is string concatenation either way, so the label text stays identical, trailing space included. I am leaving ToString and string interpolation alone, because either one would change more than the tidy-up needs. Nothing around the assignments changes, including the PlayerPrefs reads and writes. A test only needs to confirm the label still shows the number and then a space after a purchase and after a rewarded ad.